Callers of the database helper's SelectSql hold the result as an OleDb-specific data reader. That ties every form to the OleDb provider. The readers should be declared against the provider-neutral base type, so the data layer can hand back other readers without breaking callers.

In SimpleJudge, dr1 is declared as OleDbDataReader. In the ALARM_CHECK lookup, drAlarm is also an OleDbDataReader, assigned straight from dbConnect.SelectSql. Code like this compiles only through an implicit narrowing conversion once SelectSql returns the base System.Data.Common.DbDataReader, which is probably where the data layer is heading, and under Option Strict it would need a downcast. I could cast the result back to OleDbDataReader at each call. That keeps the provider coupling, though, and fails at runtime as soon as a different reader comes back.

The better fix is to retype the locals to DbDataReader. These methods only use Read, GetValue and Close, which the base class already provides, so behaviour stays the same. The same retyping is needed wherever SelectSql feeds a reader, including ByRef parameters such as LoData's datReader, where caller and callee must agree on the type. The build itself is the check, along with a run of the log judge path to confirm the pass, fail and alarm results are unchanged.